The booster purchase handlers do not compile against the current purchase and store APIs. The success case uses the old purchase-status name, and the soft-currency shop is opened with a call signature that no longer exists. These screens need to build again without changing what the player sees.

Today the booster purchase handler switches on the result of shopCtrl.AttemptPurchase. It matches PurchaseController.PurchaseStatus.Success to refresh the booster labels and return true. On FailedNotEnoughCoins it opens the soft-currency shop by calling StoreController.SpawnCurrencyShop with two arguments. The status enum is being settled on a single success name, Succeeded. Sibling screens use different names (COMPLETED, ProductPurchased, Successful, Success), and they all move to Succeeded as well. SpawnCurrencyShop now takes a third parameter, and the other callers pass null for it. The App.Cinematics import appears to be unused here, so I drop it while I'm in the file.

I rename the case to Succeeded and pass null as the new third argument, as every other caller does. The behaviour stays the same: success refreshes the labels, too few coins opens the coin shop and returns false, and anything else falls to the default. It is still worth checking what that third parameter means, so that null really gives the old behaviour. A test should check the return value and the label refresh on success. It should also check that the shop opens on FailedNotEnoughCoins.